In the climate-data code that loads cities (Grad) from the Gradovi table, and in the method that collects reference stations, the loop variable is called `ph`. The name says nothing about what it holds. It should read as a city so the code is easier to follow. Behaviour must not change.

Right now the singleton loader reads every row of "SELECT * FROM Gradovi ORDER BY RedniBroj" into a `Grad` called `ph` and adds it to `instance`. The reference-station method does the same kind of thing: it loops over `Instance` with `ph` and keeps each city whose `ReferentnaPostaja == ph`. The name `ph` is unclear and doesn't match the type. The same placeholder-style names (`ph`, `X`, `moj`) turn up in sibling loaders for heating days, months and shading corrections. I'm renaming those there as well so they read as what they hold, for example `brojDanaGrijanja`, `mjesec` and `korekcija`.

Here I rename `ph` to `grad` in both places. It's purely local. The scopes are a `while` block and a `foreach`, so nothing else in the file can conflict with it. I'm not restructuring the loops, for example into LINQ, because the goal is readability without any change in behaviour. The self-reference comparison stays a reference equality check. Since nothing observable changes, no new test is needed. Existing loading and reference-station behaviour should still pass.